When a saved game is loaded, a time-limited campfire starts its full burn time over, as if it had just been lit. It should instead keep the burn time already used, so resting at a fire before saving still counts once the game is reloaded.

Right now CampfireSavable saves hoursDuration and whether the campfire has a timer. On load, if HasTimer is true, it calls campfire.makeTimeLimited(true), which probably builds a fresh campfireTimer starting at zero. Nothing about how far that timer has run is saved, so a reload resets it. I'll add a third key that stores campfireTimer.elapsedTime, or null when there is no timer. After makeTimeLimited on load, I'll restore elapsedTime onto the new timer. Setting the elapsed value on the timer that makeTimeLimited builds is simpler than rebuilding the timer some other way.

Older saves won't have the key, so I'll use TryGetValue and also check that the value is a TimeObject before casting. Otherwise the fresh timer stays as it is. I still need to check that TimeObject survives the save serializer. For the test, the camp test should save and quit, then reload. It should assert the campfire's elapsedTime.primaryTime is about five hours, within ten minutes either way, not zero.